When a factory laser passes through something it is meant to ignore, it still loses its collider. It then flies on but can no longer hit anything after that. A laser that passes through should keep colliding, and only a laser that actually stops should go inert.

Right now `ImpactM` turns the collider off as its first step, before it works out what kind of impact this is. When the laser has not hit the player and `IgnoredCollisions` has entries, some paths probably let it continue. In the stopping case the code sets the drag to `ImpactDrag` and moves `CurrState` to `LaserStates.Hitted`. So a continuing laser keeps moving with no collider, and it silently misses everything that follows.

I could re-enable the collider inside the pass-through branch. Instead I want to set it once, at the end of `ImpactM`, from the final state: enabled only while `CurrState` is still `LaserStates.Moving`. That way every branch, including ones added later, gets a consistent result. The `HittedPlayer` path needs a look, to check which state it leaves the laser in, because the collider will now follow that state. A test should check two things: a laser passing through an ignored object keeps its collider and can still hit a later target, and a stopping impact disables the collider.